Writing a TVB temperature value through the turbo ratio controls with a value the control does not support, such as 101, is cached and later written to the mailbox. That overwrites the hardware's temperature word. Unsupported values, and writes to controls that are missing or not settable, should be refused with an invalid-value result, and the mailbox should stay untouched.

Right now CacheTVBWrite looks up the mailbox field for the control ID in controlIdsToMailboxIds and appends a MailboxWriteValue to tvbControlsWriteList. It never checks the value, so anything goes into the list and is committed on the later apply write (0xE0000004). An unknown control ID would only fail at the dictionary lookup, with an exception instead of a result. I can do the check here, at cache time, against the TuningControlData entry in tuningControls. It needs to exist, be Settable and include the value in SupportedValues. That rejects the bad write before it is queued, so applying the batch stays all-valid. On failure I log a warning and return a TuningResult with InvalidValueError.

The test should begin a batch with 0xE0000002. It then writes 101 to TVBTemperature[0] and asserts that the write fails. After applying with 0xE0000004, it checks that mailbox word (0x22, 0, 0) still equals its earlier value. I should check whether other CacheX methods need the same guard.